In the tutorial battle, if paralysis wears off a unit after it has already acted this turn, its main button comes back to life. The unit can then attack or use a skill a second time. Tapping or flicking may also fire the same action more than once. Units should get their buttons back only when they have not yet acted, and each gesture should trigger exactly one action.

Right now OnDeleteBattleState calls SetMainButtonEvents whenever a Palsy state is removed, whatever the unit has done this turn. SetMainButtonEvents just does += on clickHandler, flickRightHandler and flickLeftHandler. That causes two problems. First, a unit that has already acted gets its controls back mid-turn. Second, if the handlers are still attached, or SetMainButtonEvents runs again for the same button, StartNormalAttack, StartSkill1 and StartSkill2 get subscribed twice and fire twice per gesture. I'll gate the Palsy branch on !unitStatus.IsStartAction so only units that haven't acted are re-armed. I'll also have SetMainButtonEvents remove each handler before adding it. Removing a delegate that isn't subscribed does nothing, so this makes the method idempotent, and I don't need to track subscription state anywhere.

The same fix goes into the new quest battle action, whose handler also covers Confusion and resets the next-turn button. A test should remove Palsy from a unit that has already acted and assert that clicking does nothing. It should also call SetMainButtonEvents twice and assert a single StartNormalAttack per click.